The shared result, phase and message-type enums now use new member names: FAIL and PASS, Negotiation_Phase, Identification, Configuration, ExtendedIdentificationPacket and EndPowerTransfer. The Qi v1.3 test case classes still use the old short names (Fail, Pass, NEGOTIATION, ID, CFG, XID, EPT), so the data model no longer builds. Every test case should use the new names and keep exactly the same pass/fail logic, phase lookups and messages. Then the validation suite compiles again and reports the same verdicts it did before.

Right now this test case's Validate path refers to enum members by their old names. It marks incomplete captures with TestResult.Fail. It finds the negotiation phase with GetPreviousQIPhase and Phase_Type.NEGOTIATION. It fetches the ID packet and collects every ID packet in the phase with MsgType.ID. It pulls the CFG packet from the detach phase with MsgType.CFG. It sets the T_terminate, ID and SRQ sub-results with TestResult.Fail or TestResult.Pass. AddStatusMsgs also builds its StatusMessageElement with MsgType.ID. Once the enum definitions use the new names, every one of these references fails to resolve.

The cause is only a naming change in the shared enums. Nothing about the meaning of the values changes. So the fix here is a straight substitution with nothing to redesign. Fail becomes FAIL, Pass becomes PASS, NEGOTIATION becomes Negotiation_Phase, ID becomes Identification, CFG becomes Configuration, XID becomes ExtendedIdentificationPacket and EPT becomes EndPowerTransfer. I could keep the old names alive as extra enum members with the same values, maybe marked obsolete. That would let these files compile untouched. But duplicate enum values make switch statements and ToString output ambiguous. It would also leave two spellings around for good. Updating the callers is cleaner, and the same edit is needed in the sibling test cases anyway.

I have to be careful about which identifiers are not part of the rename. Phase_Type.ID is a phase, not a message type, and it keeps its name in the GetExpectedQIphase calls. MsgType.DETACH, Phase_Type.DATA_TRANSFER_RP and TestResult.Conditional_Pass are also untouched in the edited files. I'll check the enum definitions to confirm they still exist under those names rather than assume it. The user-facing strings also stay as they are, such as "Tester sent ID data packet." and the "CFG packet" wording in the descriptions, along with the code comments. They describe protocol packets and are not enum references.

Where the names carry through matters. If any report or log writes TestResult or MsgType values with ToString, the text will change from "Fail" to "FAIL", for example. That probably needs a look in the report writer or any saved-result parsing. Nothing in this file formats the enum names itself, though. The control flow stays identical: the same null checks, the same loop that breaks on the first negotiation phase, the same time > max comparison, and the same Map_TestResult_Index_Timing call.

The edit also has to cover the other V_1_3 test cases that use these members. Those include the XID-based terminate test, which needs ExtendedIdentificationPacket in both its phase search and its packet fetch. It also includes the EPT tests that search DATA_TRANSFER_RP for EndPowerTransfer. Any remaining files in the project that use the old names need the same change. The compiler will list every leftover reference, so a clean build is the main signal that none were missed.

For testing, the key point is that verdicts do not move. I would run this test case against a stored capture that reaches negotiation, ID and detach, and compare the sub-results with earlier output. That means the same PASS/FAIL per sub-test, the same descriptions and the same packet indices. I would also run a capture with no negotiation phase to confirm the "could not enter into Negotiation phase" branch still fires. A check that AddStatusMsgs still tracks the Identification message type would cover the status path.